The two functions that pack and unpack our 10-byte serial frames keep a running checksum in a local called `byteTemp`. That name is wrong twice over. It is an `int`, not a byte, and it holds the checksum rather than scratch data. Anyone reading the checksum logic has to work out what the variable is for, and may wrongly assume it wraps at 8 bits. I want the checksum accumulator in both functions named for what it is. Frame encoding and validation must stay exactly as they are.

In the encoder, the accumulator starts from the header byte `pack[0]`. It then adds each rewritten `pack[i]` during the loop that runs down from 8, and adds `pack[1]`, the byte that collects the high bits. It stores `sum | 0x80` into `pack[9]`. The decoder does the same in reverse. It sums `listPack[0]`, `listPack[1]`, and each `listPack[i + 1]` for i from 1 to 7, before that loop overwrites the earlier slots. It then checks the low 7 bits against `listPack[9] & 0x7f`. The logic is correct. The only problem is that `byteTemp` hides the variable's role and suggests byte-sized arithmetic, when the sum is an `int` and only the low 7 bits matter.

I'm renaming it to `iCheckSum` in both functions. The `i` prefix for an int matches how I'm renaming `tem` to `iWave` in the wave combo-box handler. I considered pulling the checksum out into a shared helper, but I'm not doing that. In both functions the summing is woven into the byte-shuffling loop on purpose. The encoder sums bytes after rewriting them, and the decoder sums them before they get overwritten. Moving the summing into a helper would mean reordering reads and writes and risks silent frame corruption. A plain rename leaves every expression, bound and mask untouched. `temBit` keeps its name, since it really is a temporary.

Before I'm done, I still need to check that no other reference to `byteTemp` remains in either function. A test should show that the commented example stays the same. Header 0x71 with data 0x80 and 0x01 must still encode to 71 81 80 81 80 80 80 80 80 F3, and decoding that frame must succeed. Changing the low 7 bits of byte 9 must make decoding return false.